When Authenticate fails, the client still holds the new user ID and password, while the token belongs to the previous login. The stored credentials and token then disagree. A failed login should leave the user ID, password and token exactly as they were.

Right now Authenticate writes UserId and Password into m_strUserId and m_strPassword before it sends anything. It then builds the password parameter and the "members/{0}/token" path from those fields. If the response ends with "</error>", the method takes the error path and m_strToken is left alone. The other two fields, though, already hold the rejected values. Anything that later reads m_strUserId alongside m_strToken would pair the wrong user with the old token. The comment even calls this out as the current behaviour.

I'll build the request straight from the UserId and Password arguments. I'll assign all three fields together only after Utility.Deserialize succeeds, right before m_strToken is set. That way a single point commits the whole session. Clearing fields on failure would be the other option, but it would throw away a session that was still valid. I'll also rewrite the comment to match.

One edge case: if Deserialize throws, nothing is committed, which is fine. A test should first log in successfully, then attempt a failing login with different credentials. It should then assert that the user ID, password and token still match the first login.